Paths built from the site path and the data directory are lower-cased, so the resulting folders lose their real letter case. On a case-sensitive file system those paths point at folders that do not exist. The built paths should keep the original case of the site path and the data directory.

Right now the function lower-cases both the data directory (dSTD, and dIXLARIA from GetLocalDrive) and the site path (sSTD, sIXLARIA). It then uses String.Replace to put "\" and d after the data directory inside the site path. The lower-casing lets Replace, which is case-sensitive, find the data folder even when the two settings differ in case. The side effect is that both returned paths come out entirely lower case. That fits the wider effort to stop lower-casing paths, such as making -path= keep its case.

I'll drop the ToLower calls and use VB's Replace with CompareMethod.Text, start 1 and count -1. The data folder is then matched in any case, and the rest of the path keeps its own case. The inserted text is still built from the dIXLARIA and dSTD values. Probably it should be checked that nothing downstream compares these results against lower-cased strings. A test should pin down two things: a site path whose data folder differs in case from DataDir still gets d inserted, and the other segments keep their case.